The unit tooltip's movement icon misbehaves. Once the icon is hidden for one unit, it stays hidden for later units. Land units show no icon of their own and keep whatever sprite was there before. Separately, a tooltip without a first body text box can throw an error. Every unit should get the right movement icon, and missing body boxes should be tolerated.

In the movement-icon code, one early-return path sets changeableIcon3.enabled to false, but nothing ever turns it back on. After one unit hides the icon, every later unit hovered with a real move type still has it hidden. When moveType isn't "Land", the code loads a sprite from "UI Sprites/Status Icons/" plus the type name. When it is "Land", the code does nothing, so the image keeps the previous unit's sprite. I'll enable the icon right after the early return, and give Land the "Movement" sprite from the same folder. That sprite asset probably exists, but I still need to check. I'm not changing the early-return condition.

In the text-filling code, bodyTextBox2 and the later boxes are guarded with null checks. bodyTextBox1 is not, so a prefab without it throws when there are more than two text entries. I'll add the same guard and update the comment. A test should hover a hidden-icon unit and then an air unit, then a naval unit and then a land unit. It should also fill a tooltip whose bodyTextBox1 is null.